The vector-rendering code reads non-interleaved bilevel page rows through a cryptically named type, KBB, and its m_lines field. The type behind it is being given a readable name, and its rows are being exposed under a clearer name. Update this code so it reads those rows through the new names. Pixel conversion for both interleaved and non-interleaved pages must behave exactly as it does today.

In two places the code walks the rows of a page. If page.DIB is a global::A.InterleavedDIB, it wraps ImageData at offset j * stride. Otherwise it casts page.DIB to KBB and wraps m_lines[j] at offset 0. Either way it passes the row to cm.Convert. The name KBB says nothing about the data, and the comment above the stride setup points readers at m_lines. The run-length bilevel DIB now goes by global::A.BilevelRunLengthDIB and exposes its per-row buffers as Rows. So I switch both casts to that type, index Rows[j] at offset 0 as before, and update the comment to say Rows. The interleaved branch, the stride handling (0 for non-interleaved pages) and the comment about arr holding len times count bytes all stay as they are.

I only need to rename, not restructure. Rows has to index the same per-line byte arrays that m_lines did, or the converter would read the wrong data; I should check that on the type itself. Other uses of KBB or m_lines elsewhere in the project probably need the same rename and still need a look. A test should render a bilevel run-length page and an interleaved page and check that the converted pixels are unchanged.